The CloudSave utility helpers are hard to read because of small clutter. In the tag-extraction helpers, a variable called `length` actually holds the index where the closing tag starts, so `length - index` reads like a bug to anyone reviewing it. Several other helpers, such as the salted MD5, Base64 encode/decode and key-value tag parsing, store a result in a temporary only to return or assign it on the next line. I'd like these helpers tidied so the code says what it means, with no change in behaviour, because this parsing and hashing is used for cloud save traffic.

The tag readers in CloudSave_Utils find the opening `valTag` and move `index` past it. They then search for `end_valTag` from that point and store the position in a local called `length`. The substring they take runs from `index` for `length - index` characters. That is correct, because `IndexOf` returns an absolute position, but the name suggests a character count. A reader then thinks the subtraction is wrong, or worse, "fixes" it into a real bug. The multi-value reader has the same pattern with `currIndex`. I want to rename that local to `endIndex` in both places. The arithmetic, the `< 0` early return in the single reader and the `break` in the loop reader all stay exactly as they are.

The rest is tidying of single-use temporaries. `MD5_encryptWithSalt` builds `saltedPassword` only to pass it to `MD5_encrypt`. `EncodeBase64` and `DecodeBase64` each name a result and return it right away. The two `<key=value>` style readers build `val` only to assign it to `outval` or pass it to `int.Parse`. I'll inline these. I considered going further, for example replacing the Substring arithmetic with a helper or a regex. That would change behaviour at the edges, such as which occurrence matches or how a missing end tag is handled, and the goal here is purely readability. So I'm keeping the existing `IndexOf`/`Substring` structure.

The edge cases need to stay exactly as they are now. A missing start tag returns false, and a missing end tag returns false in the single reader and stops the loop in the multi reader. An empty value between adjacent tags gives an empty string. In the int reader, `int.Parse` still throws on non-numeric text, and inlining doesn't change that. I'm not fixing it here, because that would be a behaviour change. The salt concatenation order, input followed by `CloudSave_Config.md5salt`, must stay the same, or stored hashes stop matching. The Base64 helpers keep using UTF8 and the full byte range.

Alongside this, the reset-password screen should stop hard-coding the "CloudSave_email" prefs key and use `CloudSave_Controller.prefsKeyEmail`. Its redundant parentheses around `runningCoroutine` also go. Tests should pin down round-tripping through `EncodeBase64`/`DecodeBase64` with non-ASCII text. They should check that the salted MD5 output is unchanged for a fixed input. They should cover the single and multi tag readers with a missing end tag, an empty value and several occurrences, and the int key reader with a valid value.